The business-logic code needs to work with the client contract types for directory metadata and profile attributes, such as the profile attributes a search request carries. Unqualified references to them should compile and always resolve to the client models, never to a same-named type in another imported namespace.

This file already pins StorageItemInfo, ProfileAttributeDefinition, CabinetInfo and StorageItemType to ZentaNor.Client.Common.Contracts.Models with using aliases. That pattern suggests it imports another namespace, probably the REST contract models, whose type names clash with the client ones. The code I am adding will refer to NdDirectoryMetadata and ProfileAttribute. If the same clash applies to them, a bare name is either ambiguous or resolves to the wrong type. So I will add two more aliases in the same style. Fully qualifying every use would be noisier, and removing a using directive would break the other references that rely on it.

A few things still need a look. I need to confirm where the REST side actually defines types with these names. I also need to check that nothing in the file meant the REST variants. The aliases alone change no behaviour, so the main check is that the project builds.